The progress form's help provider field is named HelpProviderProgress. It is PascalCase, while every other private control field on the form, such as buttonCancel, progressBarConvert, labelComment and toolTipProgress, is camelCase. Other files have similar naming problems. In the waypoint parsing, a local variable has the same name as the turnPoint collection field, so the code needs "this." to tell them apart. The KML style code calls its IconStyle and Icon elements "skipLables…", which is misspelled and says nothing about what they are. Names should follow one convention and describe what they hold. Behaviour must not change.

Today the progress form declares its help provider as a private field called HelpProviderProgress. The designer-style initialization method creates it and uses it to set the help keyword, help navigator, help string and show-help flag for buttonCancel and for the form itself, and the help string and show-help flag for progressBarConvert. The form's Load handler sets its HelpNamespace to FormMain.HelpFileName. Every other private field in the same declaration block is camelCase, so this one name breaks the pattern. It also reads like a type or property name, and a reader has to stop and check whether it is a field or something inherited.

The fix is a pure rename to helpProviderProgress. I want the lowercase form and not a new name like helpProvider, because keeping the "Progress" suffix matches toolTipProgress and pictureBoxProgress. That keeps the diff small and keeps the form's naming consistent. A field's name does not reach the designer's serialized resources, so nothing else needs to move. The Name properties of the controls, the help keywords such as "fortschrittsfenster.htm#id_1", and the German help strings all stay exactly as they are. Every use has to change: the declaration, the construction, all the Set* calls in the initialization method, and the HelpNamespace assignment in the Load handler in the form's code-behind. If I miss one, the build fails, so the compiler acts as a guard.

The same cleanup pass touches two other places. In the task line parsing, the local TurnPointStructure is called turnPoint, which shadows the turnPoint collection field. The code only works because the Add call says this.turnPoint. I rename the local to wayPoint. The comment already calls it a "normal task waypoint", and afterwards the this. qualifier is no longer needed to avoid ambiguity, though it does no harm. I leave the field name alone because other code probably refers to it. In the KML style writer, skipLablesStyle is really the IconStyle element and skipLablesIcon is the Icon element. Naming them iconStyle and iconElement matches the KML element names and fixes the misspelling. The element names, the attribute values ("ffffffff", "0.1") and the icon href all stay the same, so the exported KML does not change.

The one thing to watch is that no other place, such as reflection, data binding or a partial class in another file, refers to HelpProviderProgress by name. That probably isn't the case for a private field, but a quick search across the project will confirm it. For the local renames, I have to be sure every reference inside the method is updated, and that wayPoint does not collide with any other identifier in that scope.

A test should check that behaviour stays the same. Opening the progress form should still give context help on the Cancel button and the progress bar, with the same keywords and strings, and should still resolve against the main help file. Parsing a task line should still add a turn point with the same latitude, longitude and trimmed name, and the turn point count should still go up. Generating a KML style should produce the same IconStyle and Icon markup as before.